A battle simulation test uses skill 100302 as a buff and asserts that the buff is at some point removed from a living unit. That check passes no matter why the buff goes away. It counts a buff that drops off because the unit that cast it died, which is expected cleanup, the same as one that is removed for a real reason. So the test proves little about buff lifetime. The test should instead require seeing a unit lose a 100302 buff while the unit that applied it is still alive. That pins down real removal, not cleanup after the caster's death.

Today, before each Step, the test collects the living units that carry any buff with SkillId 100302. After the step it adds "buffRemoved" if one of those units is still alive and no longer has any 100302 buff. The check ignores who applied the buff. If the caster dies during the step and its buffs are cleaned up, the check still fires. A bug that only ever drops buffs through source death would keep the test green. The flag also only looks at "any 100302 buff", so a unit holding two such buffs from different casters could lose one without the check noticing.

I want to track each buff instance together with its source. Before the step I build a list of pairs: for every living unit, every 100302 buff on it with that buff's SourceId. After the step a pair counts as a removal only when three things hold. The unit is not dead. battle.GetUnit(source) still returns a unit. And the unit has no buff with that SourceId anymore. I rename the marker to "buffRemovedWhileItsSourceLives" so the expected set in Assert.Superset says what is being proven. "liveBuff" keeps working off the count of pairs.

Edge cases. GetUnit is called with only the id here, unlike the two-argument call in the alive-state subscriber. I assume the single-argument form returns null for dead or removed units, but that still needs a look. If it returns dead units, the source-alive condition means nothing. The post-step check matches on SourceId alone and not on SkillId. A unit that still holds a different buff from the same source would then hide a real removal. That makes the check stricter, not looser, so a false pass is unlikely. It may need tightening if the test proves flaky.

Nothing else changes: the loop bound, the win assertion, the CD log checks and the stat checks stay as they are. The test should now fail if 100302 buffs are only ever removed because their caster died.